The parser that reads calibration profiles from the configuration file tracks its position with a flag called `inHeader`, but the flag is set to true once the first `[Calibration_` section is reached, which is the opposite of being in the header. This misleading name makes the parsing logic hard to follow and easy to break. The flag's name should match its meaning, and parsing behaviour must not change.

The parsing loop keeps three pieces of state: a boolean that starts false, `pastCalibrations`, and `currentProfile`. While the boolean is false and the trimmed line does not start with "[Calibration_", the raw line is added to `header`. The first "[Calibration_" line sets the boolean to true. From then on, a line that starts with "[" but is not another calibration section begins the trailer. Otherwise, with `currentProfile` set, the lines are read as profile fields such as `LM_GateTimeShift`. So the boolean really means "we have reached the calibration blocks", and calling it `inHeader` states the reverse. The header comment sits right next to a check on `!inHeader`, which reads backwards.

I'll rename it to `inCalibrations` at the declaration, the three conditions and the assignment. I'm not inverting the logic to make `inHeader` accurate, because that would mean touching every condition and could change behaviour. A pure rename leaves the control flow exactly as it is. Nothing outside the method should refer to this local, but other changed files are worth a quick look. A regression test should parse a file with a header, two calibration sections and a trailing non-calibration section. It should check that the header text, the calibration IDs and fields, and the trailer text all come out the same as before.